Each time the application sends instructions to another window through a WM_COPYDATA-style message, a block of unmanaged memory is allocated and then lost, so memory use grows slowly with repeated sends. The send should no longer leak that block.

Right now the code fills the cds structure by first calling Marshal.AllocCoTaskMem(sInstructions.Length) and storing the pointer in cds.lpData. Then it immediately overwrites lpData with the result of Marshal.StringToCoTaskMemAnsi(sInstructions). That call allocates its own block and copies the string into it, so the first allocation is never used and its pointer is gone. Every send leaks a block roughly the length of the string. The cleanest fix would be to drop the AllocCoTaskMem call entirely. The smallest one is to free that pointer with Marshal.FreeCoTaskMem right before it is overwritten, and I'll go with that. The allocate-then-free pair is redundant, but it keeps the surrounding code as it is.

The block returned by StringToCoTaskMemAnsi, and ptrCopyData, still need to be released after the message is sent. That cleanup sits further down the method and still needs a look; this fix only deals with the orphaned first block. A test would repeat the send many times and check that unmanaged memory doesn't keep climbing, while the receiver still gets the same string.